The UI components that read tournament data no longer agree on the names of the shared enums. The cross table, the standings views, the standings helper, the round manager and the player results dialog each refer to language, FIDE title, game result and tiebreak values by different names. Some of those names no longer match the enum definitions. The crosstable, for example, still checks for a French-language tournament, an unrated title, forfeit wins and an Elo tiebreak under old spellings. Every component should use the current canonical enum member names so that the solution builds again. French abbreviations, win counts, title display and tiebreak ordering must keep behaving as before.

In the crosstable component, `isFrench` compares `Tournament.Language` against `TournamentLanguage.Français`. That comparison appears twice, once in the render path and once in `BuildCrossTable`, and it selects "B"/"N" or "W"/"B" as the colour abbreviations. The title cell blanks out players whose `row.Title` equals `FideTitle.NC`. Wins are counted when the result is `GameResult.WhiteWin` or `ForfeitWhiteWins`, and likewise `BlackWin` or `ForfeitBlackWins`. The tiebreak switch orders by `r.Elo` under `TiebreakType.Elo`. The sibling files use yet other spellings: `WhiteWon`, `WhiteWins`, `WhiteForfeit`, `BuchholzCutOne`, `MostWins`, `Performance`, `TournamentEloAverage`, `GameResult.None`. So the enum vocabulary has drifted and each consumer is out of step in its own way.

The canonical set I am aligning to is `TournamentLanguage.French`, `FideTitle.None`, `GameResult.WhiteWin`/`BlackWin`/`WhiteWinsByForfeit`/`BlackWinsByForfeit`/`NotPlayed`, and `TiebreakType.Rating`, `Wins`, `PerformanceRating` and `BuchholzCut1`. `PlayerResultsDialog` already uses `WhiteWinsByForfeit`, which supports that choice. I rename the references in each consumer rather than adding alias members to the enums. Aliases with duplicate values would compile, but they would keep two spellings alive and let `ToString()` return whichever name the runtime picks. That matters here because the crosstable prints `row.Title.ToString()` directly.

One edge case is the title cell. `FideTitle.None` must be the unrated or no-title value, otherwise untitled players would show "None" in the table. I need to check that enum's definition. The `Rating` tiebreak in the crosstable still sorts by `r.Elo`, and in `StandingsHelper` it sorts by `GetTournamentElo()`. Both keep their meaning, only the enum label changes. If any of these enums are persisted by name rather than by numeric value, stored tournaments would stop matching after the rename. That storage path probably needs a look too, along with any remaining `switch` arms elsewhere that still use the old names.

Tests should confirm three things. A French tournament produces "B"/"N" abbreviations in the crosstable. Forfeit wins for both colours increment `Wins`, so a player with one normal win and one forfeit win shows two. Ordering under the `Rating` tiebreak puts the higher-rated player first when scores are tied. A check that an untitled player renders an empty title cell would also pin down the `FideTitle.None` mapping.